The buttons in the minigame close-up menu (back, brush, treat, medicine, jumping, lunge, pet, dressage) check whether a minigame runtime is current by first forcing the current runtime to one specific runtime type. That check is stricter than it needs to be and can fail in its own right instead of simply answering "is anything running?". The same pattern appears in the back buttons of the jumping and dressage menus. Each button should do nothing when no runtime is current and act normally when one is, without depending on which concrete runtime type it is.

Each click handler in the close-up menu guards its work with an explicit cast of `MinigameRuntimeManager.Current` to `StateMachineRuntime`, used as a truth test. If that passes, the back button calls `CancelMinigame()` on the current runtime. The other buttons fetch `Controller` as a `StateMachineController` and set a trigger: "StartBrush", "StartTreat", "StartMedicine", "StartJumping", "StartLunge", "StartPet" or "StartDressage". The medicine handler also requires `medicineButtonBlocker` to be disabled, which keeps its rule aligned with `UpdateTicks`.

The guard is trying to answer one question, whether any runtime is current, but the explicit cast does two things. It converts, and it tests. An explicit reference cast throws if the object is not a `StateMachineRuntime`, so if `Current` can hold another kind of runtime, a click would fault inside the guard rather than being handled. Even when the cast always succeeds, it ties a presence check to a concrete type for no reason. I want the check to rest on `Current` itself.

Testing `MinigameRuntimeManager.Current` directly only compiles if its declared type supports a truth test. Since the cast type already does, the runtime base is probably a Unity object, which converts to bool and also reports false for a destroyed object. I need to confirm that on the declared type of `Current`. If the conversion came only from `StateMachineRuntime`, dropping the cast would not build, or it would lose the destroyed-object behaviour. That point decides whether this simple form is correct. I prefer it to replacing the cast with an `is` check or a plain null comparison. An `is` check would still tie the guard to one type. A plain `!= null` comparison would also go through Unity's destroyed-object handling, so it would add nothing over testing `Current` directly.

The medicine guard keeps its second condition as it is, and the comment on the back button needs new wording, since it talks about the cast. The same guard sits in the back-button handlers of the jumping and dressage menus, and I'll change those the same way so every menu checks for a current runtime in one form. Separately, the handlers still take the controller with `as StateMachineController` and call `SetTrigger` without checking the result. That deserves its own look, because a runtime whose controller is of another type would fail there rather than at the guard.

A test should pin down two cases for each handler. With no current runtime, a click must change nothing and throw nothing; if the runtime base is a Unity object, a runtime that has been destroyed should behave the same way. With a state-machine runtime current, each button must set its own named trigger, and the back button must call `CancelMinigame`. For medicine, a click while the blocker is enabled must set no trigger, and a click while it is disabled must set "StartMedicine".